In the container management search, a user without container access sees the "no access" toast, but the "Searching..." progress indicator probably stays on screen and blocks the view. Also, when the server returns no result or no container list, the screen is left with no container list at all rather than an empty one. Both should be handled cleanly: the spinner goes away, and the screen shows zero results.

In the search routine, after building a `ContainerPermission` from the current user's role, the code shows a toast and returns when `Access` is false. The "Searching..." progress bar is probably shown before this point. The early return never hides it, so the overlay stays. I'll call `MyContext.ShowProgressbar(false, "", "Searching...")` right before the toast. That matches how the normal path presumably turns it off, and it leaves the permission check itself as it is. I still need to look at whether other early exits or the catch blocks in this method also leave the bar showing.

The second problem is that `Containers` is set to null when `results` or `results.containers` is null. Code that binds or counts it would then have to null-check everywhere. Setting it to a new empty `List<Container>` is simpler and works with `UpdateResultCount` and the adapter. `TotalResultCount` already falls back to 0. The `Dialogs` using is no longer needed, so I'll drop it. A test should cover two things: a user without access ends with the progress bar hidden, and a null search response leaves `Containers` empty and non-null with a count of 0.